The wizard view models hard-code their help topic IDs as bare numbers, such as 11290 for the lathe center wizard. That is hard to read and easy to get wrong. Each wizard should take its help topic from one shared, named source, so the IDs are easy to find and keep consistent.

The lathe center wizard's constructor sets this.HelpTopicId = 11290, a bare number, right before it stores the page factory, view model factory and application options. The holder wizard and the tool wizard do the same with their own numbers. Nothing ties a number to its wizard, so a typo or a stale ID would go unnoticed. I am moving these values into named members of ToolManagerHelpTopicIds in ToolManager.Database.Resources. I prefer that to a local constant in each class, because a central list lets every view model and the help content share one source.

The change here is small. I import ToolManager.Database.Resources and assign ToolManagerHelpTopicIds.LatheCenterWizard. The other wizard constructors need the same treatment. LatheCenterWizard must keep the value 11290, or the help browser will open a different topic. A test should check that each named member equals the number it replaces and that each wizard's HelpTopicId matches its member.